The history list in the change-account-person view shows each previous holder under the person's current name, because it looks the person up again by id. It should show the name as it was stored with each history row, so past changes read correctly.

Right now the loop over GetPhysicalPersonHistory builds each list item by calling GetPhysicalPerson with history.PhysicalPerson.Id and printing the result. The history object used to carry only an id from the row, so the text comes from a fresh lookup of the live record, and a renamed person shows the new name in every old entry. That is also one service call per row. The entity mapping for history now builds PhysicalPerson from the data reader itself, so the row's own name (the one from before the change) sits on history.PhysicalPerson. The view can call ToString on that object directly and drop the per-row lookup.

For a null physicalpersonid, the mapping comment says the result is a PhysicalPerson whose id is -1. What ToString prints then still needs a look, as does whether the history query returns the name columns that GetObjFromDataReader reads. A test should rename a person after a change and check that the history item still shows the earlier name.